Two end-of-level rules misfire. If the last enemies die while the empty-guns countdown is running, the loss should not override the win. And on a timed level, a player who dies before the target time must get Game Over, not a clear.

The rules tests already pin down that a cleared level shows "Game Completed" only after a delay. Running out of ammo starts a six-second countdown to a loss. On level 3 I want to empty the guns, wait a frame, then kill Enemy0 and Enemy1. At 10 seconds "Game Completed" should not show yet, and by 16 it should. That only holds if the ammo countdown stops once the win registers, or at least cannot take over from it. I suspect both timers run on their own now, and whichever fires first decides the result. The fix probably belongs in the game rules, not the test. The win should latch and suppress the pending loss.

For level 12 I set zombieeHitDamage to 100 and call GotHurt(true), killing the player well before the target time. After 8 seconds GameOverCanvas should be active and GUICanvas inactive. The earlier part of this test checks that surviving clears the level and records LevelCleared22. The new check guards the other direction: death must end the run and not be counted as survival. Whether level 12 leaves the cleared prefs untouched still needs a look.